Several catalogue topics still end in "This topic can't be solved yet": roots/zeros of an equation, proving upper and lower bounds, the quadrant of a point, z-score lookups, and the topics on a function over an interval (average value, average of the derivative, Mean Value Theorem, absolute extrema, continuity and differentiability on an interval). Other inputs also fail. A bare math element without a surrounding div does not parse. A translated topic title can change what the solver does. An unknown "a_to_b" topic throws an unrelated error. These problems should solve, or fail with the usual not-supported message.

Today `Solve` builds a `Subject` from `_topicId` and, when `_topicText` is non-empty, overwrites `subject.userScreen` with it. It then dispatches on `subject.solveMethod`. The Opers read `userScreen` and compare it against the catalogue's own wording. So when the app passes a translated title, or a title with the variable already filled in, those comparisons can quietly take the wrong branch. I will stop substituting `_topicText` and keep the catalogue text. The only thing I fill in is the variable: I compute `FindVariable(prob)` once, replace `@VAR` in `userScreen` with it, and pass the same value to `SolveMethod`. That matches how the topic list shows titles, and it avoids calling `FindVariable` twice. The `implicit` case still reads `_topicText` directly, stripping "Find ", and I leave that alone.

The input side has its own gap. `MathMLtoExplanation` hands the string straight to `MathMLParser.Parse`, and the parser expects math elements inside a div with text between them. A caller that sends only `<math>…</math>` gets nothing usable. The smallest fix is to wrap the string in a div when its trimmed start begins with "<math", and leave everything else untouched. Teaching the parser a second root form would be the alternative, but it touches more than this one entry point needs.

For the missing topics, most of the work already exists on the Opers, so I mainly need dispatch. `equation_zero` maps to `EquationOper.Zeros`, `point_quad` to `PointOper.FindQuadrant`, and `prob_zscore` to `NormalDist.probZscore(prob)`. `find_zscore` needs a number, so I parse `prob` as a float with the invariant culture so a comma-decimal locale does not misread it. A non-numeric problem will still throw there, and the surrounding error handling probably needs a look. `proof_bounds` and the six interval topics all take problems shaped like "f(x)=x^2^,[0,2]". I split those with `EquationIntervalStr` and pass the bounds as `ExprStr`. Writing that split out six times invites drift, so I will put it in one helper that takes a lambda over the `FunctionOper`, the two bounds and the `IntervalStr`. The continuity and differentiability checks want the interval's string and raw bounds, which is why the interval itself is passed as well. Each func_ and eq_ variant shares a case.

The fallback for "a_to_b" has a trap. The regex matches any lowercase method of that shape, so a method name like this that no case above handles ends up in `ConvertUnits`. There, `First` throws on names that are not units, so the caller sees a sequence error instead of the intended `NotSupportedException`. I will switch to `FirstOrDefault`, return null when either unit is missing, and let `SolveMethod` fall through to the usual throw when the result is null.

Other parts change alongside this. The new dispatch calls `EquationOper` with four arguments, and I am giving the other constructors' optional parameters defaults. Zeros and bounds produce sets that can contain infinities, so the set's `strSorted` should put minus infinity first and infinity last rather than calling `toDecimal` on them.

Tests should pin down several things. A quadratic in a div lists "Solve for x" and a Factor topic. Solving it ends in both roots, in either order. Simplify, the derivative, and an elimination system each end in their answer. Text that is not math fails with a non-empty message and no steps. A bare math element should parse the same as a wrapped one. A translated title should not change the answer. An unrecognised "a_to_b" method should raise `NotSupportedException`.